If the environment AI enters the fulfilled state and then leaves it within about half a second, the monument should flicker back out and end up hidden. Today it can stay visible after the state is gone. This test pins that down and checks no exceptions are raised.

State_Fulfilled starts flicker.FlickerIntoBeing() as a coroutine on entry. In OnExit it calls StopCoroutine(flicker.FlickerIntoBeing()) and then starts FlickerOutOfBeing. The stop call builds a brand new enumerator, though, and Unity's StopCoroutine(IEnumerator) only stops the exact instance passed to it. So the running fade-in is never stopped. If the state is left early, the fade-in and fade-out run at the same time, and the fade-in can leave the monument active. The entry code has the same fault when it tries to stop FlickerOutOfBeing.

My fix is to keep the running enumerator in a field, flickering, stop that exact instance on entry and exit, and then assign and start the new one. Entry needs a null check because nothing has run the first time. Stopping by method name would also work, but it would need string-based StartCoroutine calls, so holding the reference is cleaner. A test should start play and switch to State_fulfilled. After 0.5 seconds the monument should be active. Then switch to State_uninterested, wait 12 seconds, and assert the monument is inactive and EngineHost.Exceptions is empty.